The lucky-draw code is full of bare magic numbers for prize types, prize ids, limit types and coupon cost. Examples are the `prizeTypeId == 2` filter in `UserLuckyDrawRule` and the literal 10 for coupons per draw. Readers have to guess what each number means, and values that must match can drift apart. These should be replaced with named values so the intent is clear and each one has a single source.

`UserLuckyDrawRule`, when no prize id is given, filters earlier redeems with `i.prize.prizeTypeId == 2`. Its summaries describe this as counting "type 2" prizes, which says nothing about what type 2 is. Type 2 is probably the actual (physical) prize type. I compare against `(int)PrizeType.ActualPrize` instead and reword both summaries to say "actual prizes". The cast keeps the comparison on the int column, so the query behaves as before, as long as `ActualPrize` really maps to 2. I need to check that mapping in the enum. I also need to confirm that `PrizeType` resolves from this file's namespace or its usings, since I add no new using here.

The same cleanup runs through the other call sites. The dummy prize id 0 becomes `PrizeHelper.DummyPrizeId`, and the coupon-for-share prize 6 moves onto `PrizeHelper`. The limit type 1 becomes `LuckyDrawRuleType.PrizeLimit`. The cost of 10 per draw, which a comment warned must match PrizeHelper, now reads from `PrizeHelper` in both the check and the deduction. Tests should pin the enum and constant values to the old literals: `ActualPrize` is 2, the dummy id is 0, the coupon prize is 6, and the cost is 10. With no prize id, the rule should still count only actual-prize redeems.